ConvertUncPath turns "\\server\share" into "\\?\UNC\\server\share", with a doubled backslash after UNC. That is not a valid extended-length UNC path, so file operations on it fail. The result should be "\\?\UNC\server\share", as the method's own comment already says.

Right now ConvertUncPath just inserts "\\?\UNC" at position 0 of whatever it gets. The comment above it already says the input's leading backslashes should be cut down to one, but the code never does that. An ordinary UNC path starting with two backslashes comes out with a doubled separator after UNC. That is the whole bug: the prefix is right, the join is wrong.

I'll check for a leading "\\" with StartsWith. When it's there, I drop the first character with Substring(1) and then add the prefix. Any other input keeps getting the prefix unchanged, as it does now, so callers that pass something unusual see no difference. I'm only dropping one character, not trimming every leading backslash. That way a malformed input with three backslashes isn't quietly rewritten beyond what the comment describes. I'll rewrite the comment to match the new behavior. A test should cover three cases: "\\server\share" becomes "\\?\UNC\server\share", a path without leading backslashes only gets the prefix, and an empty string returns just the prefix. It's also probably worth checking whether any callers were already stripping a backslash themselves before calling this.